Clicking a link or document reference in the form still goes through a platform check, plus a special branch that redirects and closes the opener's input. The program only runs under Mono on Linux, so links and documents should always go straight to the desktop's opener.

Today the click handler builds strLink and prefixes g_DocumentsPath when the file exists under it. It then checks Environment.OSVersion.Platform. On Unix it starts xdg-open with UseShellExecute off and standard input redirected, then closes that input at once so a text browser cannot take the terminal. On any other platform it calls Process.Start on the link directly. Since the program only runs under Mono on Linux, the else branch never runs. The redirected-input setup is also more machinery than a plain launch of the opener needs.

My plan is to always call Process.Start with "xdg-open" and the quoted link, with backslashes turned into forward slashes. Quoting keeps paths with spaces in one argument. One behaviour changes: the opener's input is no longer a closed pipe, so I still need to check whether a terminal browser picked by xdg-open can now grab the terminal.

The try/catch stays as it is. m_strHyperText3 still reads "Opening..." on success and "Could not open the link" if the start throws, for example when xdg-open is missing.

A test should cover a URL, a document found under g_DocumentsPath, a path containing spaces or backslashes, and the failure message when xdg-open is absent.